The gun controller has several small bugs. When the magazine has fewer rounds left than a shot spends, firing drives the round count below zero and casts more rays than there were rounds. Lowering the gun right after raising it can still leave a pending raise that runs on the lowered gun. Reload also runs while the gun is lowered or mid-recoil. When an infinite gun refills its spare ammo, the ammo display keeps showing zero. The counts and the state should stay consistent.

Right now each shot subtracts gunProperties.FireRate from rounds and asks crossHair.Fire for that many rays, whatever is left in the magazine. A burst gun with fewer rounds than FireRate therefore goes negative and fires phantom rays. My fix is to clamp the spend to the smaller of FireRate and rounds, then use that one value for both the subtraction and the ray count so they always match. I could instead refuse the shot when rounds is below FireRate, but then the magazine would be stranded with rounds that can never be fired. The lowering path schedules Invoke("GunDown") and clears gunUp, but any Invoke("GunUp") still queued from Up is left alone. I'll cancel it with CancelInvoke before scheduling the lowering so the gun can't come back up after it has been put away.

Reload currently checks only whether the magazine is full and whether any spare ammo is left. I'll add early returns for !gunUp and !IsAvailable, so it is ignored while the gun is lowered or still in recoil. In the infinite branch, ammo is set to maxAmmo but bulletView is never told, so I'll call SetAmmo. The new guard means tests that reload right after firing now need a short wait first. A test should buy the ammo down so only a partial burst remains, hold fire, and check that Rounds ends at exactly 0. The no-spare-ammo test should now expect the display to show 100 after the infinite refill.